The config creator form decides whether settings already exist, and builds the default CQ folder, from the old Deltek settings module, while startup now loads the Evroren one, so it takes the wrong branch. The OK button should also match the required fields as soon as the form opens.

The constructor sets FileExist from BelmeRen.mDeltek.g_Settings.Count > 0 before InitializeComponent runs, and Load uses it to choose between completing existing settings and generating defaults. The new startup calls mEvroren.g_LoadSettings and then opens the form. Reading mDeltek here probably sees an empty dictionary, which would always send the form down the generate branch. The default for txtCQPath comes from mdeltek.g_FolderIntermediaireTemp in the same way, and I want it built from BelmeRen.mEvroren, keeping the trailing "CQ\". The rest of the form, such as GenerateGSettings and the save code, still uses mDeltek, and I need to check whether that is right.

After AssignData, which runs in both branches, I call SetEnableOk with the result of the required-fields check. The fields are filled at that point, so btUpdateOk.Enabled matches the data on screen from the start and does not wait for later edits. Tests should cover two cases. With settings preloaded, the complete-existing branch runs and OK is enabled when every required field has text. With nothing preloaded, the CQ path ends in "CQ\" and OK stays disabled while any required field is empty.